Play-testing a boss stage from the level editor gives no boss HUD: the boss's face and lives never appear, so a switch hurting the boss shows nothing. The editor's play-test should show the world's boss HUD as the game does, and leaving the play-test should put it away.

Right now InGameLevelEditor builds only the play-test overlay: feedback, moves or earthquake time, coins, health, and the number pop-up. There is no boss face or life sprite under it. The existing BossHud builder only takes a UIHud, and the editor's hud is probably a different component. I'll make BossHud generic over any Component, since it only needs hud.transform. Then I can call it from the editor overlay. That is simpler than building a second copy of the boss HUD. BossHud assigns Boss.bossHud, so I'll turn it off right after building it. Normal stages then start without it, and BossController can probably show it when a boss stage begins.

Several other things have to change. The arena picks its boss by world, so the editor must set StageManager's CurrentWorld from the stage's world name. That needs a setter. BackToEditor must quit the boss and hide the HUD. A test should play-test level4-12 and check three things: boss_face_4 and four lives appear under InGameLevelEditor/BossHud, a switch drops the lives to three, and going back removes both BossStage4 and BossHud.